The paged list base component misbehaves around table sorting and filtering. Clearing a column's sort or all its filters keeps the old condition, and the list is not reloaded. Filters on long, decimal and bool columns send quoted string values. The "Condition" operator sends a fixed word instead of the chosen value. A filter whose first clause is joined with "or" gets a mangled expression. After bulk deletions, or when the page index is past the end, the page can come up blank. Sorting, filtering and paging should all behave predictably.

Right now the load path fetches the page and then checks whether it came back empty. It steps back one page only when `Result.TotalCount` equals exactly `PageSize * (PageIndex - 1)`. That covers deleting the final page's items one page at a time. It misses the case where the count falls further, for example after deleting across several pages or when `PageIndex` is simply too high. Then the total is strictly less than that product, the condition fails, and the user sees a blank page. I want to use `<=` and jump straight to the last page, computed as `(TotalCount - 1) / PageSize + 1`, then reload. This stays guarded by `TotalCount > 0`, so an empty result never recurses. The new index always satisfies `TotalCount > PageSize * (index - 1)`, so the second load does not loop unless the data changes again underneath. On page 1 the product is 0, so a positive total never triggers it.

In `OnChange`, `Sorting` is only assigned when some column has an active sort, and `Filter` only when there are filter entries. When the user removes the last sort or the last filter, the previous string lingers. The reload guard only fires when either string is non-empty, so clearing everything does nothing at all. I'll reset both to empty in the else branches. I'll also capture the old sorting alongside the old filter, and reload when any of the four values is non-empty. That still skips the first-pass case where nothing was ever set. `oldFilter` gets `?? string.Empty` so the filter-changed comparison that resets `SelectionStore` doesn't treat null versus empty as a change.

Value quoting treats everything except int and double (and their nullables) as a string literal. Long, decimal and bool therefore reach the API as `"5"` or `"true"`, which the dynamic predicate would compare as strings. I'll extend the exclusion list to cover long, decimal and bool, both plain and nullable. A type-name check or a "numeric" helper would be broader, but the explicit pattern list matches how the code is written now and keeps the rule obvious.

The `Condition` branch currently emits `== condition`, the enum name lowercased, regardless of what the user picked. That can't match anything useful. It should compare against the formatted filter value like the other operators.

Joining the clauses trims a fixed `"and".Length + 1` characters off the front. That assumes the first entry always starts with "and ". When the first filter's condition is Or, the trim eats into the field name. I'll instead cut everything up to and including the first space of the first entry. That removes whichever connective is there, assuming each entry starts with its connective followed by a space, which I should confirm in the code that builds the entries. The sibling `PagedComponentBase<TService, TDto>` variants in the other UI projects carry the same logic and need identical fixes, so behaviour doesn't diverge between them.

Tests should pin down several things. A long filter whose first clause uses Or, followed by a Condition clause, should produce an unquoted predicate with no leading connective and the actual value after `==`, for example `Rank.Equals(5) and Rank== 3`. A query with no sort field should yield empty `Sorting`. A follow-up query with no filters should send empty sorting and predicate, which proves the reload happened. For paging, a case with `PageIndex` well past the end should land on the last page rather than the one just before the current index.